The Player-driven test classes each carry their own copy of the same setup. There is a static Commands writing to TextWriter.Null, a helper that runs command lines one by one, and the long tap sequence that opens the editor on the "Create New" template after resetting Photon. SaveLoadMoreTests repeats all of this with inline foreach loops. When the tutorial or menu paths change, every copy has to be found and fixed. The tests should get these shared starts and the command runner from the one start class, so each test only states what is particular to it.

Today SaveLoadMoreTests keeps a static readonly Commands over TextWriter.Null. It runs its command lines through foreach loops over string arrays, or through two separate commands.Run calls for "key B" and "frames 2". Its draft-id test resets PhotonNetwork and calls Start.Load itself. It then replays the tutorial-close, CreateNewButtonDone, build-tab and CreateNew taps with "frames 30" before it drags the first inventory item. CreatorTests, CreatorMoreTests and ContextMenuTests each repeat the Run helper and, in some form, that same Create New sequence.

The static Start class already restarts the game for every test, so it is the natural home for these shared steps. I'll give it a Run(params string[]) that makes a fresh Commands per call, and a CreateNew() that resets Photon, loads, taps through to the template and returns the data folder. The draft-id test can then take its saves path from CreateNew() and only run the drag and "frames 20". I could have put a common base class under the test classes instead. But SaveLoadMoreTests already implements IDisposable for its own teardown, and a `using static Start;` keeps call sites as short as the old local helpers without tying the classes together.

One edge case is that Commands is now created per Run call rather than shared statically across a class. That only matters if Commands keeps state between lines. The test sequences already ran within one class's instance in order, so I'll check Commands for per-instance state before relying on this. The return value also matters: CreateNew returns what Load returns, which the test joins with "TalnovoSavegames", as before.

No behaviour under test should change. The screenshot test still expects no "*_0.jpg" after the editor play, and four shots _0 to _3 after the B key. The draft test still expects a single .txt draft whose name parses as a Guid. I'll have to run the full suite to confirm that the moved sequences give the same scene state.